Turning the hotkeys off does nothing to the window's menus today: every command keeps its shortcut key, so the keys still fire. When hotkeys are off, only the key that switches hotkeys on and off should stay active, so the user can still turn them back on. Switching the setting should take effect right away, without reopening the keyboard settings.

Right now HotkeyReadXMLData walks every category of the keyboard settings and passes each command's uiStorake to HotkeyRefresh, whatever the hotkey setting is. HotkeysOnOff only flips UserOtherSettings.uiHotKey between 0 and 1 and refreshes nothing, so the menus keep their old shortcuts. I put the check inside HotkeyReadXMLData, not in the toggle. Every path that hands keys to the menus, including the keyboard settings dialog, then goes through the same rule, so a later refresh cannot quietly bring the keys back while hotkeys are off. When uiHotKey is 0, each command gets 0, except HotkeyCommandType.HotkeyOnoFF. Without that exception the user could never switch hotkeys on again from the keyboard. HotkeysOnOff then calls HotkeyReadXMLData after flipping the flag, so the change shows at once.

The existing test KeyboardSettingsKeepTheKeysAndHandThemToTheMenus now depends on the shared uiHotKey value. It has to set it to 1 first and restore the old value in finally, next to the keyboard settings it already restores. It should also pin the new behaviour: after the keys are handed on, clear the recorded list, call HotkeysOnOff to switch hotkeys off, and expect nothing recorded. The test's handler probably records only commands that receive a key, and the test gives no key to the on/off command, so the list should stay empty.